The code-behind of the element-codes window has small readability problems. The brush helper has a cryptic two-letter name, and selecting rows in Renga goes through a cast that the code doesn't need. The window's behaviour and colours must stay exactly the same.

Today the window builds its three frozen status brushes (BrOk, BrWarn, BrBad) through a static helper called Fz. The name says nothing about what the helper does: it makes a SolidColorBrush and freezes it. I am renaming it Frozen. It is private to the class, so the only callers are the three field initialisers, and the RGB values do not change. RoomCodesWindow has the same helper under the same short name, so I am renaming it there too and the two windows stay alike.

In OnSelectRenga, every selected row's h_i index is looked up in groups and the result is cast to Grp before Ids is read. The element is probably already typed as Grp, so the cast is noise and can go. I still need to confirm the declared type of groups, because if it is a non-generic collection the cast is required. Nothing about behaviour should change: clicking the button must still select the same elements in Renga, and the brushes must still show the same colours.